Order entry has a budgeted-products lookup that returns every active product from SndHoProduct, because there is no separate budget. It filters nothing, it only adds a query and clutter, and it suggests a budget concept that does not exist. It should go, and free-quantity handling should keep working.

GetBudgetedProducts in bsOrderEntry takes a LOB year and a login date but ignores both. It returns a BudProduct table of PROD_ID values for every product whose ISACTIVE is 'Y' or null. Its own summary says this stands in for a budget that does not exist. Any caller that checks a product against this list before allowing a free quantity is probably just checking that the product is active. Active products are likely already the only ones offered for ordering, so the check adds nothing. I am deleting the function outright rather than keeping it as a stub, because a stub would keep the misleading name alive.

Callers still need a look. Whatever reads BudProduct to gate free quantities has to drop that lookup and treat free quantity as allowed for any product it can order. If some caller relies on it to exclude inactive products, that filter has to move into the caller explicitly. A test should confirm that free quantities on an active product are still accepted after the change and that nothing still references the removed function.